The code that reads results out of a saved SpaceClaim document uses a local named `extraDir` for the temporary extraction folder. The name is unclear and reads like "extra directory". Other files in this namespace have similarly vague local names. Please give these locals descriptive names so the code is easier to follow. Behaviour must not change.

Right now the method copies the .scdoc file to the temp folder under a GUID name and extracts the zip into a folder with the same GUID name. It deletes the copy, then checks for SpaceClaim/SpecialResults and for the .rh file. If either is missing it deletes the folder and returns null. The folder variable is called `extraDir`, which hides what the folder is for. The comment above it already calls it the extraction directory, so `extractionDir` matches the comment and the purpose. I am only renaming. The copy path, the `.scdoc` suffix, the extraction call and both early-exit deletions keep the same values.

This is part of a wider naming cleanup in the same namespace, along with `PATHVariable`, `hfv1`, `maxRotationRate` and `rotationaxisPoint`. I need to rename every use within the method's scope, including any later uses past these early exits, or it won't compile. The local is not visible outside the method, so callers are unaffected. No new test is needed. The existing tests around reading results from a document should still pass, including the null return when the results folder is absent.